The mission objective setup methods have misspelled, misleading names: one is named for "disabled" even though it sets up death objectives, and the other misspells "collect mission". Rename them so they read correctly and match the objective types they handle, without changing behavior.

Inside MissionObjective, when autoSetup is true, two private setup methods run one after the other. SetUpDisablead checks for a DEATH objective on a MAIN mission, and SetUpColectMisison checks for a PLAYER_COLLISION objective on a MAIN mission. Each adds handlers only for its own type, as the comment beside the calls says. The names are typos, and "Disablead" hints at disabling, which misleads readers about a method that actually deals with death objectives. Naming them after the objective each one serves, death and collect, makes the startup path easy to follow.

Both methods are private, so I expect only the two call sites in the autoSetup block to need updating. A quick search of the project for the old names is still worth doing, in case something refers to them by string, for example through SendMessage or Invoke. Their bodies and conditions stay as they are, so there is no behavior to test beyond checking that the class still compiles and that missions still set up as before.